The menu page crashes when the mobile app settings hold a timetable or services section whose service category list is null, or when the Sections collection holds a null entry. The menu should build anyway: treat a missing category list as empty and skip null section entries throughout. One malformed settings entry should not break the member app menu.

The menu code merges categories from the ClassTimetable and Services sections. The Where filter already skips null section entries, but SelectMany over x.ServiceCategories throws when a matching section's list is null. The scheduleSection lookup then uses FirstOrDefault on settings.Sections with no null check, so a null entry throws there as well. The comments state both weaknesses outright. Since the first filter already treats null entries as skippable, I'll apply the same policy in both places. In SelectMany I'll fall back to Enumerable.Empty of ServiceCategory.Index, and in the FirstOrDefault predicate I'll add x != null. I'll update the comments to match.

I'm not adding an upfront pass that cleans Sections. Patching the two lambdas keeps the edit local and leaves the Distinct and OrderBy logic alone. The scheduleSection branch below probably reads scheduleSection.ServiceCategories again, and that still needs a look for the same null case. Tests should cover a timetable section with null ServiceCategories, a null entry in Sections alongside a valid timetable section, and a case where the timetable section is found while the null entry is ignored.